Unlocking an achievement, showing a leaderboard, or submitting a leaderboard score still goes ahead when only one of the two preconditions holds: social data loaded, or user authenticated. The warning text says the action stops when either is missing, but today it stops only when both are missing. These calls should be refused, with the warning logged, unless the user is authenticated and social data has loaded. Otherwise they hit the platform in a state it can't handle.

Each of UnlockAchievement, ShowLeaderBoard and SubmitToLeaderBoard starts with a guard that ANDs the two negations, !SocialDataLoaded && !IsUserAuthenticated(). So it returns early only when neither condition holds. An authenticated user whose social data hasn't loaded yet gets through, and so does a case where data is marked loaded but authentication has lapsed. The log message, "user or socialdata are not logged in", already describes the intended rule: both must be true. So the fix is to make the guard an OR of the negations. I could have added a shared helper that all three methods use, but that would be a larger change than the bug needs. Fixing the operator keeps each method's own warning intact.

One side effect: SubmitToLeaderBoard returns early without invoking submitCallback. Callers that wait on that callback get no answer in the newly blocked cases, so I should probably check whether it ought to be called with false there. A test should cover all four combinations of the two flags for each method and confirm the platform call happens only when both are true.